When saving a user's role membership is refused because it already exists, or deleting one fails because it is not found, the business component adds the error and returns without ending the transaction. A refused write should roll back, so no open transaction lingers into the next operation.

Today SdtUserMemRole reports a duplicate on insert when pr_default.getStatus(1) == 1. It reports a missing row on delete when getStatus(2) == 101. In both cases it calls AddError and returns right away. Only the success path reaches context.CommitDataStores("usermemrole_bc", pr_default). So a refused insert or delete leaves whatever the data store began open. The next commit or rollback on the shared context then settles it, and probably at a time the caller does not expect. The cleanest fix is to mirror the commit. Just before each early return, I call context.RollbackDataStores with the same "usermemrole_bc" name and pr_default. I also update the summary to say refused writes are rolled back. Success still reads false from the error message, so that behaviour does not change.

A test should pin down two things. First, a duplicate insert leaves the row count unchanged. Second, deleting a missing membership leaves nothing pending. After either failure, a later successful operation on the same context should still commit correctly.